When I hold a comfort piece such as a rug in the build menu and none is placed, the comfort line counts the placement ghost in front of me as a rug already nearby. It then says the piece adds nothing. A piece that is not built should not count toward nearby comfort.

The loop that gathers nearby comfort goes over every entry in Piece.s_allPieces. Before Counts, it skips an entry only if it is null, has m_comfort of zero or less, or lies farther than Radius from the player. The placement ghost in hand is probably also registered as a Piece, and it sits right in front of the player, so it passes every check. It then reaches Counts and AsCandidate as if it were built furniture, and it ends up competing with the very piece it previews. The ghost lives on the "ghost" layer, so I resolve that layer once with LayerMask.NameToLayer before the loop and skip any piece whose gameObject.layer matches it. I put the check before Counts so a ghost fire or torch is not added to unlit either.

I prefer this to comparing against the player's placement ghost object. The layer covers any ghost instance, and it needs no reach into Player internals. The test should hold the rug with nothing placed and check that the line starts with "Comfort 1 (Carpet). Adds 1 here."